The form that loads the internal object codes into lstCodOggettiInterna and lstCodOggettiInternaadd creates an empty list and then at once replaces it with the one returned from the data call. It does this in both the PRIMA_NOTA and the other branch. The wasted allocations clutter the code. The cleanup is wanted here and in the similar spots elsewhere, with the same behaviour.

In both branches I assign a fresh empty list to lstCauc or lst. The next statement overwrites it with the result of ClsTabcauc.GetListTabCauc() or ClsBus_CodificaInternaOggetti.GetByCodOggetto(tipoOggetto). The empty instance is never read, so it is a dead store. It also suggests a fallback for a null result that does not exist: if the getter returns null, the variable is null either way. I drop only those dead assignments. The two separate fetches per branch stay, because each list box probably needs its own list instance. Sharing one would make the two controls share data, which is a behaviour change I don't want here.

The same pattern appears in another form that fills lstCodOggettiInterna, and where lstDitteBusiness is built before GetAllCollection(). I clean those up too, folding the declaration into the call there. A test only needs to confirm that both list boxes still bind the same DisplayMember, ValueMember and data for PRIMA_NOTA and for other object types.